LogicEditor's code names twelve members of the shared enum in Melrevio.Common, such as OneSensor, CzgView and BaseArchiveLicense, that the enum does not define. That code cannot build until they exist. Add them without changing any value the enum already has.

The enum currently ends at ВетроКомплекс = 27, with no trailing comma. LogicEditor code refers to twelve further names that the enum lacks, so those references do not resolve. I only know the names. As with OpcClientService and Базовый, no licence here grants them. So I give them nothing but a value. I append them in order from 28 to 39. The numbering stays contiguous, and existing values such as 24 through 27 stay exactly as they are. One comment above the group records where the names come from, instead of a comment on every line.

I add the comma after ВетроКомплекс and keep the new explicit values. I do not rely on implicit numbering, because an explicit value cannot shift if members are later reordered. The neighbouring LogicEditor enums get the same kind of name-only additions. A test should pin the new values 28 through 39 and confirm that the old ones are unchanged, since stored or serialized values probably depend on them.